When scrolling the project list quickly, project thumbnails sometimes show up on the wrong rows. Previews load asynchronously, and when a load finishes after its row has been recycled for another project, that image is drawn over the new project's row. Each row's image should only ever show the preview of the project currently bound to that row.

In OnBindViewHolder, for an item with HasPicture and no PreviewData yet, the adapter starts an async path that awaits item.LoadPreview() and then sets the scale type and decodes the preview into the ImageView. RecyclerView reuses view holders, so by the time the await returns, the same ImageView may already be bound to a different position. Nothing checks that, so a slow load writes a stale bitmap into a recycled row. I want to record, per ImageView, which ProjectViewItem it is currently bound to. After the await, the load applies its result only if that mapping still points at the item that started the load.

I'll keep the mapping in a ConditionalWeakTable keyed by ImageView, so it doesn't keep views alive after the adapter lets go of them. I prefer this to Tag on the view, which MvvmCross binding might also use. ConditionalWeakTable has AddOrUpdate as a plain set operation, but on every bind I remove the old entry and then add the new one. The FindViewById lookup can return null, so I guard against that. The stale check has to run before the decode. The null-PreviewData decode risk noted in the existing comment stays as it is. A test should bind a holder to item A, rebind it to item B before A's load completes, and confirm that A's preview never reaches the ImageView.